The BM04 report queries in this business class swallow every exception and return an empty list. A bad date string, a malformed LoaiCoSo value or an SQL failure therefore looks like a report with no rows. Callers need errors to surface so they can tell the two apart.

Both methods that build List<VxcbBM04BO> wrap their work in a catch on Exception and return a fresh empty list. The first method's comment even admits that this hides date-parsing and SQL errors. In the second method, LoaiCoSo is split on commas and each piece goes through int.Parse, so a blank entry or a non-number throws. That error is then turned into an empty result. Callers cannot tell "no data" from "something broke", so users may see a blank report instead of an error. I could log and still return empty, but that keeps the ambiguity. Rethrowing with a bare throw keeps the original stack trace and leaves handling to the caller.

I'll change both catches to rethrow and update the two comments to say the exception now reaches the caller. Callers of these methods probably assumed they never throw, so the calling code needs checking for places that now need their own handling. A test should check that a LoaiCoSo value with a blank or non-numeric entry raises an exception rather than returning an empty list. It should also check that a valid query with no matches still returns an empty list.